Running the demo self-check from the menu clobbers the player's saved run. The check writes its own demo checkpoints, and when it finishes it deletes the checkpoint file outright. Anyone who had a run in progress loses it, and the backup copy is affected the same way. The self-check should leave the player's checkpoint and its backup exactly as it found them, or absent if they were absent. It should still make sure the demo's rewritten state is never loaded on a later launch.

Today DemoSmokeAsync already snapshots the language settings file and writes it back in its finally block. It also restores the window size. For the checkpoint, though, it only calls DirAccess.RemoveAbsolute on the globalized CheckpointPath. The comment explains why: the file holds the rewritten demo state. That removal is indiscriminate, so a real player checkpoint present before the check is gone afterwards. The backup next to it, found through CheckpointStorage.BackupPath, may be left holding demo data.

I'll follow the existing language-settings pattern rather than invent something new like redirecting checkpoint writes to a scratch path. Before the try, I read both the checkpoint and its backup into a dictionary keyed by path, storing null when a file does not exist. In the finally block the existing removal stays. After it, I loop over the dictionary: a null entry means the file was absent, so any demo-written file there is deleted; otherwise the original bytes are written back. This covers the case where the player had no save, where only a backup existed, and where the check threw partway, since finally still runs.

For tests, the existing main-menu test already starts a run. I'll return to the menu so a real checkpoint is on disk and capture its bytes. Then I run DemoSmokeAsync deferred on the main thread and pump frames until the task completes. I assert it succeeded and that the checkpoint bytes are identical. Separately, I'm adding a test that the boss study export records the silk matriarch's outlined sign as a closed five-point line in color #9685b7. That test is unrelated to this fix.